Converting an empty (null) Box3f to Box3d, whether through the Box3d constructor or the implicit conversion, yields a box built from the float box's Lower and Upper corners rather than an empty double box. The conversion should keep emptiness, so a null float box becomes a null double box.

Both paths, the Box3d(Box3f) constructor and the implicit operator, always widen box.Lower and box.Upper to Point3d and pass those two points to the point-set constructor. For a null Box3f the corners are probably placeholder values, something like inverted infinities or maxima. Feeding them in as real points likely produces a huge or invalid box instead of an empty one, so anything that tests IsNull or unions boxes afterward misbehaves.

The fix goes at the conversion boundary and checks box.IsNull first. The constructor has to chain through this(...), so it can't use an if statement. Instead it passes an empty Point3d array, on the assumption that the point-set constructor leaves the box null when it gets no points. That assumption still needs a look. The operator can simply return Box3d.Null. A test should check that a null Box3f converts to a Box3d with IsNull true by both routes, and that a non-null box keeps its corners exactly.